A spell whose Require field is empty can never be bought from the spell menu. It should count as having no prerequisites and be for sale straight away. Its requirement list in the detail view should also be empty, not show a blank entry.

In the buy check, spellInfo.Require is split on ';', and each entry is tested. An entry starting with "Active " or "Passive " is a count, and any other entry is a spell name the hero must own. A plain Split on an empty string yields one "" entry, so the check looks for "" in SpellsList and fails. numTrueRequire never reaches the entry count. The detail view splits the same way, so it probably lists one empty requirement line. Adding a special case for empty Require would fix only that one input. Splitting with RemoveEmptyEntries also drops stray blanks such as a trailing ';' and leaves both uses consistent. With zero entries, the loop adds nothing to numTrueRequire, so whatever it is compared against should accept zero met requirements. I still need to check that comparison.

The slot swap in DragAndDropSpell changes alongside this. The test clears Thunder1's Require, buys it, and asserts it lands in SpellsList. It then swaps it with Fire1 in Slot1 both ways and checks that Slot1's collider stays off.